The game mode tile reads and writes the current game mode through the Avoc API. It names the save type as AvocSaveTypee.Current, which the Avoc enum no longer has, so the setting no longer builds. It should use the save type the library actually defines, and keep behaving as before.

The game mode getter calls Avocd.AvocGetGameMode with AvocSaveTypee.Current and treats a return of 0 as success. A failed read or an exception leaves the tile at its default value. The setter passes the same save type to AvocSetGameMode and logs an error when the result is non-zero. The Avoc enums look like they have been renamed: the other setting files are also moving from AvocErrore to AvocError and onto the AVOC_SAVE_TYPE_CURRENT-style members. So Current has to become AvocSaveTypee.AVOC_SAVE_TYPE_CURRENT in both the get and the set path.

I am keeping the integer comparisons against 0 rather than switching them to AVOC_ERROR_NONE. That is a separate cleanup, and this change should only bring the code back in line with the enum. Before relying on the rename, I still need to confirm that AVOC_SAVE_TYPE_CURRENT maps to the same underlying value as the old Current. A test should check that reading and then writing game mode still round-trips the value, and that a non-zero return still leaves the tile at its default.